The booted FinalMenu scene is missing pieces the real scene has, so tests have to patch around it. The main menu has no Beneath screen, so the Beneath test builds its own throwaway screen and calls Play on it instead of going through the menu. The credits panel has no transition, so the credits test adds one itself. The scenario picker's scrollers have no label entries, so tests poke their index directly instead of pressing the arrows. I want the menu built completely enough that tests can drive Beneath, Credits and the scenario scrollers the way a player does.

In GameBoot, the FinalMenu case fills the main menu's coop, scenarios, arena and options groups, and only the coop group gets a FinalMenuTransition added in that case. The creditsGroup has no transition, and nothing is assigned to a Beneath group. ScenariosMenu makes levelScroller, modeScroller and leaderboardScroller as bare SceneChild FinalMenuScrollerButtons with a JALVIRIOButton and no label keys. Each test covers one of these gaps on its own. The credits test adds the transition if it is missing. BeneathGame.PlayFromMenu makes an inactive GameObject, adds FinalMenuBeneath, calls Play and destroys it. The scenario and player tests set scroller.index directly.

Setting the index directly probably skips whatever the scroller does when an arrow is pressed, such as updating its label and telling its owner. A scroller with no label entries most likely cannot step or wrap properly, so pressing its arrows could not work. The real cause is that the scrollers lack the label data the scene would give them. I will build them through a Scroller helper that takes the count. The counts come from what the menu means: seven level positions, matching LevelScrollerIndexToLevelIndex (five levels, the cove at night, the testing level), two play modes, and three leaderboard display types. levelScrollerConsoles stays a bare child, because nothing drives it on this platform. I will write these counts into the comment so the next reader knows where 7, 2 and 3 come from.

For Beneath, I will add a BeneathMenu builder shaped like ScenariosMenu. It is an inactive "Beneath" object with a CanvasGroup and a FinalMenuTransition. FinalMenuBeneath gets a stateScroller with three entries (the three single-player save slots), a watchIntroScroller with two (off, on), a scroll and a playButton. Then FillSceneReferences runs and the object is switched on. The scroll needs a MeshRenderer wired into scrollRenderer. FinalMenuBeneathScroll probably indexes into the renderer's materials, so I will give it five material slots. The real materials are assets, so each slot gets a blank Material made with a null shader. The slot count matters more than the content, because a shorter array would likely fail on an index. I still need to check that a null-shader Material does not raise an error when it is set or swapped. The main menu's beneathGroup is assigned from this builder, and creditsGroup gets its FinalMenuTransition next to the coop one.

Leaving the patches in the tests would be simpler, but each test then fixes the menu in its own way. The Beneath test also never checks that the main menu's Beneath button opens a screen at all. Since the scene itself carries these parts, the boot code that builds the scene should add them once.

The tests follow from this. The credits test drops its guard that adds the transition. PlayFromMenu finds FinalMenuMainMenu, calls Beneath(), asserts that beneathGroup is interactable, then calls Play on the FinalMenuBeneath in that group, and waits for BeneathHub as before. The scenario tests get a shared ScrollTo. It presses ArrowButtonClicked forward (1) or back (0) until the index matches, capped at ten presses, and then asserts the index. The cap keeps a scroller that refuses to move from hanging the test, and the assert reports it clearly. PlayerTests reuses ScrollTo.

The tests should show that every level position up to six and both modes can be reached by arrow presses. They should show that the Beneath button makes the screen interactable and that Play from it reaches BeneathHub. They should show that Credits reaches CoveCreditsScene without any setup in the test.